The picture-pay graphics in the OMG Puppies Hydra feature break when no payline renderer is attached. The clip itself stays at scale 1, but the overlays (the movie sprites, paw base, paw multipliers and reel frames) still read the symbol scale from the renderer without checking it, so the update throws a null reference. Separately, fading the picture-pay graphics in again while an earlier set is still showing can leave stale graphics on screen. Without a renderer, every overlay should stay at scale 1 and nothing should throw. Each fade-in should begin from a clean state.

The scale update begins with `fScale` set to 1. It casts `paylineRenderer` to `OMGPuppiesHydraSymbolScalingPaylineRenderer` and multiplies `GetSymbolScale()` by `fGlobalScale` only when the renderer is non-null. The existing comment already admits the gap: the clip keeps scale 1, but the overlay blocks below recompute `fScale` with the same cast and no check. There are four of these blocks: the `pSprites_PPMovies` loop, `pSprite_PawBase`, `pSprite_PawMultipliers`, and the `pSprites_PPReelFrames` loop. Whenever one of those sprites exists and the renderer is null, the call on the null cast result throws, and the rest of the update never runs.

The smallest fix that matches the existing behaviour is to guard each of those recomputations with the same `paylineRenderer != null` check. `fScale` then keeps the value from the top of the method, which is 1 when there is no renderer, and each sprite receives `SetScale(1)`. Its mid position is interpolated between `pPoint_MaxCenter` and `pPoint_MinCenter` with that 1. I could compute the scale once and drop the repeated recomputation altogether. That would be cleaner, but it would change how the code reads when a renderer is present. The per-block recomputation probably exists for a reason I don't want to second-guess here, so I keep its shape and only add the guards. The comment at the top then needs rewording to say that both the clip and the overlays keep scale 1.

One edge case remains. If the renderer is non-null but is not an `OMGPuppiesHydraSymbolScalingPaylineRenderer`, the `as` cast returns null and the call still throws. The null check does not cover that case, and the cast already behaves this way for the clip, so I leave it alone. Whether this feature is ever wired to a different renderer type is worth a separate look.

The second problem is in `FadeInPicturePayGraphics`. It takes the current time and switches on `iWinningSymbolCount / 4` to pick which graphics to bring in, but it never clears whatever an earlier call left showing. Calling `FadeOutPicturePayGraphics()` right after reading the time makes every fade-in start from a clean state. I need to confirm that the fade-out is safe to call when nothing is visible, and that it does not undo state the switch relies on. For example, if the fade-out starts timed tweens that the new fade-in then overrides, the two must not fight. I should check what the fade-out sets before adding the call.

Tests should cover three things. First, with a null `paylineRenderer` and all overlay sprites present, the update runs without throwing and every overlay ends at scale 1, positioned at the `pPoint_MaxCenter`/`pPoint_MinCenter` interpolation for a scale of 1. Second, with a scaling renderer present, the scales match `fGlobalScale` times `GetSymbolScale()` exactly as they do now. Third, calling `FadeInPicturePayGraphics` twice with different winning counts leaves only the second set of graphics visible.